There is no test confirming that measurement settings persist across restarts. Configurations a user adds and appearance choices such as line colour should be written when the host closes and be restored on the next start. A regression here would quietly lose user preferences.

The existing tests in this class drive a `HostDriver` and check measurement behaviour, but nothing checks persistence. I want a round-trip test. In the first host session it adds a configuration named "Saved" through `Measurement.Config.AddConfiguration()` and sets `Measurement.Appearance.LineColor` to blue. After that host is disposed, both "measurement.xml" and "measurement_annotations.xml" should exist under `HostDriver.AppData`. A second host session should then load the configuration by name and the colour. I compare colours with `ToArgb()` because a `Color` read back from XML probably isn't a named colour, so plain equality would fail even when the value is right.

The test must leave shared state clean so other tests aren't affected. At the end of the second session it removes the "Saved" configuration, using `Single` so a duplicate fails loudly, and resets `LineColor` to white. Disposing that host then saves the cleaned state. I'm assuming white is the default colour, and that still needs a check.